The windows tutorial test walks the second-war steps by hand: closing text, pointer on the campaign button, tapping into the map. Other tests probably need the same second-war and recruiting walk. I want that sequence shared, not copied, and the test extended through recruiting.

Right now, after tapping the back button and waiting until the tutorial reaches TutorialSteps.WinSecondWar, this test does the second-war steps inline. It asserts the main menu is current, dismisses a text with Jobs.NextText, checks that tutorial.TargetObjectTransform is the campaign button's transform, taps it, and expects the map window with step point 2. Those steps are not specific to this window test, and they stop at the map instead of going on to the recruit part of the tutorial.

I'll move that sequence, and the recruiting that follows, into a shared TutorialWalk.SecondWarAndRecruit helper that takes the user. The test then just calls it after the RunUntil wait. The helper has to keep the same assertions, including the map window and step point 2 check, so this test still covers that handoff. It also needs to take over lt and tutorial from the user, which I still need to check. Other tests that walk the same path should probably call the helper too.